Achievement configs are loaded from Achievements.txt by fixed column position. If the table's columns are reordered or a new one is inserted, the fields are silently misread. The loader should find the Id, Type and Target values by column name, the same way the other config tables are moving to.

Today DoInit in LogicAchievement iterates DataTableReader.Read("Achievements.txt"). It treats each row as a string array and takes the id from row[0], the EAchievementType from row[1] and the target from row[2]. The task, shop and endless loaders do the same. I'm switching all of them to ItemSystem.ReadTable, which yields a dictionary per row keyed by header name. Reading by name means a column order change can't feed a Type string into uint.Parse or shift fields around.

So the parsing becomes row["Id"], row["Type"] and row["Target"]. The Achievements.txt header probably needs checking so it uses exactly those names. A missing or misspelled header would now throw KeyNotFoundException during init. I prefer that loud failure over mis-parsing. Enum.Parse on Type and the clearing of mAchievementCfgList both stay as they are. A test should load the real table and check that a known achievement's id, type and target come through correctly.